The routine that builds a taxon's display name from its group, species, infraspecific ranks, cultivar details and up to two hybrid parents is hard to follow. Its local variables carry meaningless names, so it is difficult to tell which value is the name being assembled, which is a parent row and which is a parent's shortened name. That makes the hybrid-formula logic risky to review or extend. I want the method readable, with variables named for what they hold, and every generated name exactly as it is today.

CreateName starts with an empty string and returns it at once if the row has no group ID or no matching ExTaxGroupTable row is found. Otherwise it appends the group name. Under botanical nomenclature it then adds species, three infraspecific parts, a cultivar group (wrapped in "('...')" when a cultivar is also present), cultivar and trade name. Under zoological nomenclature it adds species and the three infra names. After that it handles parent 1 and parent 2 from rw.ValNameID1 and ValNameID2. If a parent shares the group, the group part of its name is shortened to a prefix plus "_" and the shared species part is removed. Hybrid parents are wrapped, and each non-empty parent is appended after " x ". Before parent 2 is appended, the whole name is wrapped when parent 1 exists and the name already contains " x ". When a group row is found, the result goes through Hybrid.TranslateName.

The logic is sound, but the names get in the way. The accumulating name is str. The parent rows are taxonNameRow and row3, which do not match each other. The parent names are text3 and text4. The cultivar group is str3 and the normalised species is str4. Reading the second-parent wrapping check, "(taxonNameRow != null) && str.Contains(" x ")", you cannot tell that it refers to the first parent and the name built so far. The comments already describe the intent. The identifiers should say the same thing.

I am only renaming. str becomes name, taxonNameRow and row3 become parent1Row and parent2Row, text3 and text4 become parent1Name and parent2Name, str3 becomes cultivarGroup and str4 becomes species. The two parent branches are near duplicates, and a shared helper would be tempting. But that would change structure, not just wording, and it is harder to check against current output. So I leave the structure and every expression as it is. For the same reason, the second branch keeps reusing text for the normalised species instead of getting its own variable. text is not read after that branch, so the reuse does no harm, and leaving it means the rename touches nothing semantic. Likewise, num and startIndex keep their names. Both are already understandable.

Collisions are the main risk. name, species, cultivarGroup, parent1Name and the rest must not clash with the method parameters (dbSettings, rw) or with the existing locals text, row, exTaxGroupTable, nomenclType and flag. species is declared inside the parent-1 same-group block, so it does not overlap with the text reuse in parent 2. Every read and write of each old name has to be updated together. That matters most for the return expression and the parent1Row null check inside the parent-2 branch. One missed spot would either fail to compile or, worse, bind to a different variable.

Nothing outside this method needs to change, because every renamed identifier is a local. The method signature, TaxonNameTableRules.GetTaxonNameRow, CreateInfraName and Hybrid.TranslateName are used exactly as before.

Tests should fix the output so any slip shows up. The cases to cover are an empty result when the group ID is null or unmatched, and a botanical name with a cultivar group plus cultivar that gets wrapped. A zoological name should also be covered. Then a parent in the same group whose name is shortened to the "R_ canina" style with the species part removed, and a hybrid parent wrapped in "('...')". Last, two parents, so the name becomes "('A x B') x C". The expected strings should be the ones the method produces before the rename.